In the weapon and car screens, pressing upgrade on a max-level item or equip/drive on an unowned one plays the click sound and then does nothing, with no feedback. Whether these buttons apply should be decided where the screen is laid out, not inside the click handlers. A stray comment above unrelated methods in both widgets should also go.

Today the upgrade handler in WeaponWidget calls _selectedGun.NextLevelPrice() and returns early when the price is below zero, which means max level. UseOnClickMethod returns early when _selectedGun.IsPlayerGeted is false. CarParkWidget does the same for _selectedCar in its upgrade handler and in DriveOnClickMethod. In both widgets the comment about the next-level price and -1 meaning max level sits above an unrelated method (UpdateWeaponMessage, UpdateCarList), so it misleads more than it helps. I want the click handlers to do one thing only: open SureBuyPanel with the price, or set HeroEntity.Instance.CurrentGun or CurrentCar and save.

Dropping the guards is only correct if those states can no longer reach the handlers. I still need to confirm that the buttons are hidden or disabled for max-level items and for items the player doesn't own. Otherwise a -1 price would reach SetWantToBuyEntity, and an unowned gun or car could be equipped. I'll make the same edit in both widgets so they stay consistent. A test should pin down that, for a max-level item or an unowned item, the buttons can't be clicked. It should also check that owned, upgradable items still open the purchase panel with the correct price and equip correctly.